ListTest has a number of throwaway local variables that each exist only to hold a value for the very next statement. Examples are the tulo array collected in OnEnable, the RK passed to RukiNogi, the rkk and Nog parent objects used to gather ruka and noga components, and rtrt before it is destroyed. They add noise to code that is already hard to follow. The wanted result is to inline them so the logic reads directly, with behaviour left unchanged. Sibling scripts such as ListTestSlo, MenuCamUI, DecorTest and DSYSTouch have the same pattern and should get the same tidy-up.

Right now ListTest often assigns a value to a local and then uses that local exactly once on the next line. OnEnable puts GetComponentsInChildren<tulo>() into comps and then calls gmo.AddRange with it. The break handling copies RHRoot.RH into RK only to pass it to RukiNogi. Inside the connector loop, kon.transform.parent.gameObject goes into rkk or Nog only so GetComponentsInChildren<ruka>() or <noga>() can be called on it. RukiNogi also fetches RK.GetComponent<tulo>() into rtrt only to Destroy it. None of these locals is read again. This is a readability problem, not a bug.

Inlining is behaviour-preserving in each of these spots. The expressions are evaluated at the same moment and in the same order as before, so nothing is deferred or repeated. One place where an expression now runs twice is the tulo check. Before the change it already called RK.GetComponent<tulo>() twice, once in the if and once for rtrt, so the count does not change. I thought about going the other way and keeping a local for kon.transform.parent.gameObject, since the condition just before already reads that chain. But that would add a name rather than remove one, and the goal here is fewer single-use temporaries. listRuka and listN stay as locals because the foreach loops over them.

The same pattern appears in ListTestSlo, which mirrors this script almost line for line. It also appears in MenuCamUI (loop1, belp1, helpP1 and the speed temporaries), in DecorTest (bb) and in DSYSTouch (tci). DSYSTouch also has several locals that are assigned and never read at all, such as lpos1 and longvect, and those can simply be deleted, along with cpos, which only longvect reads. In MenuCamUI I have to keep the belp1 that is built with a z offset, since it is used more than once. Only the single-use ones go.

There is no logic change to test. What matters is that the split-off behaviour stays the same. Breaking segments 4 or 5 should still detach RHRoot.RH. Breaking a ryka connector should still separate the right ruka segments. Breaking an LLeg or RLeg connector should still split off the noga pieces numbered above y, and a detached piece should still lose its tulo component. A quick play-through of each break type, compared against the current build, should pin that down.